The highlight event coroutine in highlightEventScript does not build cleanly. The nested generator and enumerator classes, which are split across partial declarations, are declared here under names that probably differ from the names the other pieces of those classes use: the code that creates the generator and the enumerator's state-machine logic. Fields such as the enemy flag and the owning script are also named differently. The declarations need to line up again so the highlight sequence compiles and runs as before, for both the player side and the enemy side.

Right now highlightEventScript nests a serializable generator, HighlightEventGenerator, which derives from GenericGenerator<WaitForSeconds>. It stores isEnemy and self and hands both to a nested HighlightEventEnumerator. That enumerator declares a long run of state fields with descriptive names. There are strings text1 to text16, itemList, itemData, targetTransforms, parts arrays, four loop index/array/count triples and six tween value/position pairs. The captured isEnemy and self come last. Both classes are partial, so this file holds only the field declarations, the constructors and the generator's GetEnumerator. The MoveNext body and the code that creates the generator probably live in another partial piece.

That split is where the problem is. Partial declarations merge by type name, and every member access is by field name. If the other piece declares the classes as bqi and bqj, this part becomes a separate, orphaned type. That other piece probably drives the enumerator through fields such as lxy and lxz, and those fields would not exist. The matching files in this set follow the same pattern. gameControlScript's promotion and button-routine generators go by avg/avh and avq. editControlScript's generators are aro/arp, and matchControlScript gets its generator and enumerator fields under short names like jbz and jdc. So I expect the highlight enumerator's logic to use the same kind of naming. Renaming this declaration to match is the smallest fix that makes the halves one class again.

I prefer this to renaming the other piece to the descriptive names. Descriptive names would read better, but the state-machine body touches nearly every one of these roughly sixty fields. Changing it would mean rewriting a large amount of logic I can't easily verify, and the sibling classes in these other files already use the short scheme. So I rename the two classes to bqi and bqj and the enumerator fields in order, from lvt through lxz. The types and the declaration order stay the same, so each slot keeps the meaning it had. The generator's own isEnemy and self fields and its constructor signature stay as they are. The enumerator's constructor still takes bool isEnemy and highlightEventScript self_. It now assigns them to lxy and lxz. Since the parameter no longer shadows a field, the this. qualifier goes away.

There are edge cases to check. Both classes carry [Serializable], and renaming the fields changes their serialized names. These objects are transient coroutine state, so probably nothing persisted depends on them, but it deserves a quick look. I also have to make sure the mapping really is one-to-one by position. There are five Transform fields and several string and string[] fields next to each other, so a shifted name would compile and then silently read the wrong value at runtime. isEnemy matters most here, because it selects the enemy or player branch of the highlight.

Other code needs a look too. Whatever constructs the generator, most likely a public coroutine entry on highlightEventScript, must now call new bqi(...). The enumerator's MoveNext must refer to bqj's field names and nothing from the old descriptive set. Any other reference to HighlightEventGenerator or HighlightEventEnumerator elsewhere in the project has to be found and updated, or it will fail to compile.

The first check is simply that the project compiles with a single merged bqi/bqj pair. Beyond that, a test should run the highlight coroutine once with isEnemy true and once with false. It should confirm the enumerator receives that flag and the owning script, and that it yields its WaitForSeconds steps to completion without a null reference. That would catch a field mis-mapped during the rename.